The row-styling handler on the articles grid is hard to read. It compares each article's tariff code and suffix with the catalogue values and colours the cell. The local variables are called `yo`, `catalogo`, `yo2` and `catalogo2`, which say nothing about what they hold. The file also carries a `using` directive it does not need. I want the handler's intent to be clear from its names and the import list tidied. This is a readability pass only: the colouring must work exactly as it does now, for every cell.

`gridViewMainArticulos_RowCellStyle` runs for every cell. When the column is `EINADE` or `EINADE_Catalogo`, it reads both cells' display text for the row with `GetRowCellDisplayText`. If the two strings are equal, it sets the cell's `BackColor` to `Green` and `BackColor2` to `LightGreen`. Otherwise it takes the other branch. It then does the same for `EISufijo1` and `EISufijo1_Catalogo`. Each pair works through one set of locals: `yo`/`catalogo` for the tariff code and `yo2`/`catalogo2` for the suffix. `yo` ("me") is unclear as a name. It holds the article's own value, and the other variable holds the catalogue's. The trailing `2` only tells the reader that a second pair exists.

My fix is to rename the locals for what they hold. The tariff-code pair becomes `ncmArticulo` and `ncmCatalogo`. The suffix pair becomes `sufijoArticulo` and `sufijoCatalogo`. I am keeping two separate pairs, not folding them into one. An existing comment says the suffix check uses its own variables so the tariff-code result does not leak into it, and I respect that choice. All four are declared as empty strings at method level and reassigned inside each `if`, so the rename changes no scoping or initialisation.

The code suggests a bigger refactor: pull the duplicated compare-and-colour block into a helper that takes the two column names. That would remove four near-identical blocks. I am not doing it here. The goal is a pure rename with no change in behaviour, and a helper would need its own review. The two blocks for each pair also sit under separate `FieldName` checks, and I don't want to change that structure while renaming. Other files in the same pass get the same treatment: `x` becomes a descriptive `Caratula` variable, the opaque price and FOB temporaries in the parser get names, and a redundant parenthesis and a split declaration go. This file should match.

The `using System.Windows.Forms;` directive is probably redundant here. Before removing it I need to check that nothing in this file uses an unqualified WinForms type, including in the partial class's other parts if they share this file. A build is the check. If it fails, the import goes back.

Edge cases are all about keeping behaviour unchanged, not fixing it. The comparison still uses display text, not raw values, so changing a column's format or editor still changes what counts as a match. Two empty cells still compare equal and show green. The comments above each block say so, and I leave them as they are. A missing column still reaches `GetRowCellDisplayText` exactly as before. I will not change any of this while renaming, because a behaviour change inside a rename would be hard to spot in review.

There is little to test. The renames are local and a compiler error would catch any I miss. Still, a grid test that loads rows with matching, differing and both-empty pairs for `EINADE` and `EISufijo1` would be useful. It should check that each cell gets the same `BackColor`/`BackColor2` before and after the rename. It would also pin down the current display-text comparison and empty-equals-green behaviour before anyone later attempts the helper refactor.